Two problems affect the educator login screen. On a Chromebook, pressing Enter in the password field starts two login requests instead of one. Signing in with an account whose role is neither educator nor guest, such as a student or an unknown type like an admin, saves the session but then does nothing, and no message is shown. Enter should send exactly one login on every device. Unsupported accounts should be turned away with a clear error and leave no stored session.

In `EduTeacherLoginController`, the enable step adds `HandleNextButtonPressed` to `passwordInput.onSubmit` once only when `DeviceManager.isChromebook` is set, and then once more for every device. One submit on a Chromebook therefore runs the handler twice, and `OnDisable` removes it twice to match. The extra Chromebook-only add and its matching remove serve no purpose, so I am deleting both rather than trying to guard against running twice inside the handler. After a successful response, the code picks a branch from the role it just saved: educators fetch the user by id, and the guest branch compares the raw role string. A student, or an unknown role that was saved as Guest, matches neither branch, so the flow stops silently with credentials still stored. I am adding a final else branch that calls `UserSessionPrefs.Logout()` and sets `errorText` to "This account type cannot log in here". I am also updating the comment to describe this.

The test should add an "admin" user, set the Chromebook flag, and log in. It then checks the exact error text, that `UserSessionPrefs.Role` is `None`, and that `KEY_SECRET` is absent from PlayerPrefs. For the double submit, it should count the entries in the `HttpRequestQueue`, invoke `onSubmit` once, and expect the count to go up by exactly one. The shared teardown needs to reset `DeviceManager.isChromebook` to false so the flag does not leak into other tests.